On the title screen, pressing Enter counts as a confirm for every gamepad slot. In Versus, while the game waits for a second player, one Enter press is enough to start the match. The second player never actually joins. Enter should belong only to the first player, so a real second pad is needed to confirm.

The title-screen input loop goes over each gamepad index i. For each one it treats Start or A on that pad, or Enter on the keyboard, as a fresh confirm. The keyboard check doesn't look at i, so one Enter press counts as every pad pressing at the same moment. When waitingForSecondPlayer is set, that looks like the second pad joining. The fix is to guard the keyboard clause with i == 0. Enter then stands for the first pad only, and the Start/A checks for each pad stay the same. I'm keeping the guard inside the existing condition rather than moving keyboard handling out of the loop, which keeps the change small. Other keyboard menu keys inside this loop probably have the same issue and still need a look.

Existing tests that started Versus with Enter alone will now get stuck waiting. They need a helper that passes the first player to the second pad before confirming. A test should pin down several things. After choosing Versus with Enter, the game is waiting, the game state stays 0 and only one player exists. A second Enter does not get past the wait. A confirm from a pad other than the first player's does start both characters on level zero.